The simulation panel's middle strip shows the source, the source and load power nets, the load and the ground net, but clicking any of them does nothing. A delete button on a source or load also has no effect, and there is no way to add another load. Users can see the setup and cannot edit it. Clicking a net should let them pick it, clicking the source or a load should let them edit it, delete should remove it, and there should be a visible way to add a load. This applies to loads added later as well as the first one.

Right now SimulationView builds its fixed subviews (sourceView, sourcePowerNetView, loadPowerNetView, loadView and groundNetView) and adds them to Controls, then lays them out. It holds a simulatorController through SetController, but none of the subviews' events are hooked up, so user input never reaches the controller. AddLoadView just creates a LoadViewControl and passes it to Add, so extra loads are inert too. The controller is growing handlers for net selection, source and load editing, deletion and adding a load. The view is where those get connected.

I'll subscribe in the constructor. Each net view's MouseClick goes to its own handler (source power, load power, ground). sourceView's MouseClick goes to HandleEditSource, and its OnDelete goes to HandleDeleteSourceView. Each handler passes the view that raised the event, so the controller can look up its model. Loads need the same wiring whether they are the built-in loadView or made in AddLoadView, so I'll put it in one small helper and call it from both places. That beats duplicating the lambdas and forgetting one. For adding loads I'll place an "Add Load" button (AutoSize) in the panel among the other controls so AdjustSubviewsLocation lays it out with them. Its Click calls HandleAddLoad. Each lambda uses simulatorController?. because SetController may not have run when a click happens.

Things to check: added views get removed on reset. Each new LoadViewControl gets fresh handlers, so nothing leaks onto reused controls. AddNetView stays unwired here, which is probably fine for now. A test should click each subview and the button with a controller set, and check that the right handler gets the right view. It should check the same for a load from AddLoadView, and check that clicks with no controller throw nothing.